In the intersection mesh builder, the local variable that holds each vertex's height is called `xZero`. The name suggests an x coordinate or a zero value. In fact it is the vertical component passed into `new Vector3(x, ..., z)`, and it is filled from the road shape curve times `isect.roadShapeYcoef`. The misleading name makes the nested branching that picks the height from the `i` key or the `j` key hard to follow and easy to break. I want the variable renamed so it reads as the Y coordinate, with the generated geometry and vertex colours left exactly as they are.

The loop walks a grid of `len` by `len` road shape keys. It takes `x` from key `i`'s time and `z` from key `j`'s time, both scaled by `size`. It then picks a height from either `roadShape.keys[i].value` or `roadShape.keys[j].value` times `isect.roadShapeYcoef`. The choice depends on which side of `halfLen` the indices fall and on the `sectXnCoed`, `sectXpCoed`, `sectZpCoed` and `sectZnCoed` flags. That height is reset to 0 for each vertex and used as the middle component of the vertex. It is also compared against 0 to decide whether the Z-side logic should override it. Calling it `xZero` hides all of this. A reader sees `x` and `xZero` side by side and assumes they are related, when one is horizontal and the other vertical.

I am doing a pure rename to `y`. It matches the existing `x` and `z` locals and the Vector3 slot it fills. A longer name like `height` would also work, but `y` fits the naming already in this block. I will keep the declaration where it is, the per-iteration reset to 0, and the `y==0 || j==0 || j==len-1` check exactly as they are. The rename must cover every assignment in all four coed branches, the zero check and the `verts.Add` call. A missed reference would either fail to compile or, if another `xZero` happened to be in scope, quietly change behaviour. The name seems to occur only inside this method, but I still need to search the rest of the file for other uses or a conflicting `y` in an enclosing scope.

No logic changes, so the existing float comparison with 0 and the colour assignments stay as they are. A check should confirm that the mesh produces identical `verts` and `colors` lists before and after the rename for a sample intersection with mixed coed flags.